When the reference combo box is filled from an existing terminal strip ID or text value that is not among its listed items, the value does not end up as a proper selection. The saved reference should appear as a real, selected entry so it displays and reads back reliably.

In both places that populate comboBoxReference, the code looks for the stored value (terminal_strip_id_str in one, text_str in the other). It selects the match if found_index is non-negative. If there is no match but the string is non-empty, it assigns the string to Text. If the string is empty and items exist, it falls back to index 0. Setting Text leaves SelectedIndex at -1. The combo box probably uses a DropDownList style, where Text cannot hold a value outside the items and the assignment quietly does nothing. Other code may also read SelectedItem or SelectedIndex rather than Text, and would see nothing selected.

I'll add the missing value to Items and select the index that Add returns. That gives a real selected entry. Keeping it as Text would only work if the combo box style allows free text. The other branches stay as they are. The value is added only when no match was found, so repeated loads should not create duplicates, provided the list is cleared before each fill, which I still need to check. A test should load a stored ID that is not in the list and confirm SelectedIndex is not -1 and SelectedItem equals that string, for both code paths.